The SFBossDZ boss script has several misspelled or misleading names that make it harder to read and maintain. The bomb-spawn timestamp and the dark-wind effect reference both have typos in their names. The vector added to the player's position when aiming the dive is named as if it were a position, although it is really a lead offset. A freshly spawned bomb is held in a one-letter local. I want these names corrected so the code reads clearly, with no change in how the boss behaves in game.

The boss class keeps two private fields with typos. `spawTime` is the timestamp checked against `Time.time` so that a bomb drops at most once every 1.25 seconds when the boss is more than 2.0 units ahead of the player. `darWindClone` holds the single dark-wind effect. It is created only when none exists, parented to the boss, and destroyed in the hit handler after `Miss()`. In the aiming code, a vector built from `SFGameManager.Manager().GetLevelSpeed()` is called `playerPos` and added to `Player.position` to get `attackPoint`. That name is wrong: the vector is a lead offset along x, not a position. The bomb spawn puts the new instance in a local named `o`.

The fix is purely a rename: `spawnTime`, `darkWindClone`, `lead`, and `bomb`. I am leaving the logic, thresholds, velocities and lifetimes alone. The only risk is that a rename misses a use. Both fields are private, so their uses should all be inside this class. I still need to search the class for every occurrence of `spawTime` and `darWindClone`, including code between these spots, so that no old name is left to break the build. The locals are scoped to their blocks, so renaming them touches nothing outside. `bomb` does not collide with the `m_Bomb` field.

One thing needs a check. If anything serializes these fields, a rename could drop stored values. Both are private, non-serialized runtime state and neither carries a serialization attribute, so Unity does not save them and there is nothing to migrate. It is still worth a quick search of the project for string-based lookups of the old names. That is unlikely, but it costs little.

Since behavior must not change, any test should confirm equivalence. A bomb still spawns at most once per 1.25 seconds while the boss leads the player by more than 2.0 units. Only one dark-wind clone exists during the dive, and it is destroyed on a hit. The attack point is still the player's position shifted by the level speed on x. A clean compile with no leftover references is the main check.